Wide symbol images spill past the reel's width, because every symbol is scaled only to fit the reel height. Ads also misbehave after they are cleared. They are not requested again, showing an interstitial then can fail, and calling load twice in a row stacks two pending banners. Wide symbols should fit the reel, and ad reloading should recover cleanly.

In Symbol, minScale is always heightScale, so a texture whose aspect exceeds symbolAspect comes out wider than symbolMaxWidth. I'll fit such textures to symbolMaxWidth * pixelsToUnit / TextureWidth and derive symbolWidth and symbolHeight from that one factor, so the aspect stays intact. In the slot test I'll take a symbol on reel_0 (index 6) and assert its localScale.x equals symbolMaxWidth * 50 / TextureWidth. Pixels-to-unit is probably 50 in the test setup, but I still need to check that.

For ads, clearAllAds destroys the banner and interstitial but leaves bannerLoaded true, so LoadAds only re-shows a banner that no longer exists. ShowInterstitial also dereferences a null interstitial. I'll reset bannerLoaded in clearAllAds, guard ShowInterstitial against null, and have LoadAds clear before it requests, so a second call drops the banner still loading. The test clears, shows an interstitial without failing, then calls LoadAds twice. It expects shown, hidden, shown for the banner ID after a short wait, and bannerLoaded true at the end.